When the camera scrolls, or when a character is off the ground (Z is not zero), the body parts of a character drawn from pieces come apart. The torso, the other leg, the arms, the head and the hair slide away from each other, and parts further down the placement chain move further. When the camera is still and the character is on the ground everything lines up. The parts should stay joined as one figure for any camera position and any height. The whole figure should shift by the camera offset and by Z exactly once.

Right now each part's screen position is built from the one before it: legs, then torso, then arms and head. `piernaDposition` takes `posicion` and subtracts `camx`, `camy` and `Z`. But the torso, the left leg and both arms subtract `camx`, `camy` and `Z` again, on top of a position that already has them taken off. The head, `caberaposition`, does its own odd thing. It subtracts `camx`, but it writes `- -camy`, which adds `camy`, and then subtracts `Z`. The hair subtracts everything again from the head. So each link in the chain piles up one more copy of the camera and height offset. The drift is zero only when `camx`, `camy` and `Z` are all zero, which is why it is easy to miss.

The fix is to apply the camera and `Z` only at the root, `piernaDposition`. Every later part then becomes a plain offset from its parent. I could instead work out every part in world space and subtract the camera at the end. But the chain is already relative, and the comment above it says changing one offset moves every part after it. Keeping one root offset holds to that design and makes each later expression simpler. `Armaposiction` and `Seca` just copy the arm positions, so they follow the fix without any change. The layer-depth code below needs a look to confirm it still reads the values it expects. If it takes Y from these screen positions, sorting may shift a little with the camera, but this fix does not change that.

A test should place a character with nonzero `camx`, `camy` and `Z`. It should check that the gap between the torso and the right leg, and between the head and the hair, matches the gap you get with all three at zero. It should also check that the whole figure moves by exactly (-camx, -camy - Z).